Tribe fires give no light and cost nothing to keep burning. Each fire should light its surroundings within a radius the player can adjust, and should burn wood from its quadrant to do so. Designers need to be able to tune the allowed radii, how often a fire burns, and the wood cost per unit of radius.

The buildings-to-place definitions container already holds serialized sub-definitions next to its building list, such as ritual, eclipseRitual and shepherdsGateway, and exposes each of them through a read-only property. The building factory pulls _definitions.EclipseRitual from that container when it builds TheFire. The new fire-light tuning is one shared set of numbers: minimum and maximum radius, burn interval in ticks, and wood cost per radius. It fits the same pattern, so I add a serialized fireLight field initialised with new() and a FireLight getter. The factory can then pass _definitions.FireLight to both TheFire and OutpostFire. I don't want a separate BuildingDefinition per fire type because both fire types share the same light rules.

Since the field is initialised with new(), the defaults apply wherever it has no serialized value. In that case min and max radius are both 1, the interval is 1 tick, and the burning cost is 0. The existing assets should probably be checked and given real values. Tests should confirm that the getter returns the serialized instance and that both fire types receive it.